The wrapper methods in the BelneNor interop layer hold unwrapped native pointers in locals with opaque placeholder names like _arg0 or __arg_0. In the marshalling code, which depends on argument order and pointer casts, that makes it hard to see which native pointer belongs to which managed parameter. Rename these locals after the parameters they come from, with no change in behaviour.

Each wrapper now reads the NPtr or RootNPtr of a managed argument into a local called _arg0 and passes that local, along with RootNPtr (sometimes cast to RibValues, SheetRibValues, LoftedValues or SweptValuesAndSides), to a Module1 entry point. Examples are lzf, lzd, mpp and mqd. In HermitDerivative the locals are __arg_0, __arg_1, __arg_2 and __arg_4, and they are assigned out of order, so a reader has to map positions back to parameters by hand. Nothing is broken. The names just hide intent, especially where a comment warns that the call order must match the parameter order.

I'll name each local after its parameter plus Ptr: otherPtr, matrPtr, toPtr, axisPtr, valuePtr, initPtr, pPtr, and pPrevPtr, pointPtr, pNextPtr and derivativePtr. Inlining the NPtr reads into the call would also work, but that loses the separate step where the pointer is taken before the call. The casts, argument order, and presence or absence of GC.KeepAlive stay exactly as they are. The exceptions are SweptValues.Init and HermitDerivative, which have no KeepAlive, and I am not touching that. This is a rename only, so the existing tests should pass unchanged. The build is the main check, and I'll confirm that no leftover _arg0 references remain.